Several camera wrapper calls misbehave. Writing a pseudo property pushes the wrong value to the underlying property. The reported range for the 8-bit black level pseudo property comes back with its minimum and maximum swapped. TakeFastFrameNoTrigger actually takes a triggered fast frame. Reading the network configuration fails or yields nonsense IPv4 addresses. Registering or unregistering event notifications while the monitor thread runs can crash that thread or corrupt its list. Each of these should behave as its name says: the correct values, the correct native calls, valid addresses, and stable event monitoring.

In the pseudo-property write path, the code resolves `baseProp` from `p` and hands `baseProp` to `LucamSetProperty`. The value it passes, though, comes from `GetProperty(h, p)`, which reads the pseudo property. The flags still come from `p`. A pseudo property such as the 8-bit black level is probably scaled relative to its base, so the base property receives a value in the wrong units. The value has to be read from `baseProp` so the native set gets a value that matches the property it targets. I'm leaving the flags lookup alone, since nothing here says it is wrong.

The `PSEUDO_BLACK_LEVEL8` branch of the range code builds `new Range<float>(u / d8, l / d8)`, while the general case at the end returns `Range<float>(l, u)`. The pseudo branch should keep the same order, with the lower bound first, both divided by `GetTruePixelDepthTo8(h)`. `TakeFastFrameNoTrigger` has a copy-paste error: it calls `LucamTakeFastFrame` and names that function in its exception. It should call `LucamTakeFastFrameNoTrigger` and report that name, so a failure message points at the call that actually failed.

The address conversion casts each native field to `long` before `NetworkToHostOrder`. That picks the 64-bit overload, which moves the four meaningful bytes into the upper half of the value. `IPAddress(long)` only accepts values that fit in 32 bits, so the result is either an exception or a wrong address. I'll use the `int` overload so only four bytes are swapped. Then I'll cast the result to `uint` before it widens to `long`, because an address with the high bit set would otherwise sign-extend into a negative value and be rejected. The same fix applies to all six fields, camera and host alike.

The event monitor is the largest change. `monitorEvents` is a shared list. Register and unregister mutate it from caller threads while the monitor thread enumerates it to rebuild its handle snapshot and to find the monitor behind a signalled handle. A concurrent `Add` or `Remove` during that enumeration can throw and kill the thread. Unregister also closes the monitor's event. If the thread is sitting in `WaitAny` on a snapshot that holds the closed handle, `WaitAny` throws `ObjectDisposedException`. If a handle fires just before removal, `First` throws because no monitor matches.

I'll add one static lock object and take it around every read and write of `monitorEvents`. In Register, that covers the duplicate check, the add, and the `monitorStartup`/kick, so two callers can't both pass the duplicate check. In Unregister, the lock covers the lookup and, later, the close-and-remove together. Closing the event and removing the monitor in the same locked step means the thread never finds a monitor whose event is already closed. On the thread side, an `ObjectDisposedException` from `WaitAny` is treated as a kick (index 1), which rebuilds the snapshot. The lookup becomes `FirstOrDefault` and simply continues on null. I'm not holding the lock across `WaitAny` or across the user action. Doing so would block registration for as long as a callback runs and would risk deadlock if a callback registers or unregisters. Unregister's native deregistration in the `try` also stays outside the lock.

Tests should check a few things. Setting a pseudo property writes the base value through. The black level pseudo range has min at or below max. The no-trigger call goes to the matching native entry point. An address with the high bit set converts without throwing and in the correct byte order. Rapid register/unregister cycles while events fire leave the monitor thread alive and still delivering notifications to the remaining monitors.